Offline progress gives the wrong results in two places. Production buildings earn more offline than their gather speed bonus should give, so the bonus seems to be counted twice. When an offline build finishes, the wrong building's remaining build time is used and cleared, which corrupts construction state and later build-time accounting.

In the offline gather loop, currentProductionValue is effectiveGatherDuration times GM.fortress.overallGatherSpeedBonusMult, divided by building.productionTime, and then passed into building.ProcessOfflineGains. I suspect ProcessOfflineGains, or something it calls, already applies the fortress gather speed bonus, which would mean the multiplier is counted twice. I still need to read that method to confirm it before I drop the factor here. If it does apply the bonus, the caller should pass plain elapsed cycles, which keeps the bonus logic in one place. I shouldn't keep it here and strip it there, since other callers probably depend on that method's behaviour.

In the build completion branch, the helper reads and zeroes building.buildTimeToGo, but the object being processed there is bldng. The outer building variable is a different object, so the time left over and the completion state come out wrong. Using bldng fixes both. Tests should check that one offline gather pass scales with the bonus exactly once. They should also check that completing a build zeroes only that building's buildTimeToGo and returns the correct remaining duration.